The word-wrap toggle test also asserts that the shell's IActionHandlers component is the same object as the action manager's Handlers. That check only serves a comment about the WPF editor's command runner. The test should cover just what users see: the ToggleWordWrap action is registered at startup and executing it flips the WordWrap setting.

Right now WordWrapToggleIsRegisteredAtStartAndFlipsTheSetting runs on the main loop. It reads StandaloneTextControlSettings.WordWrap, executes "ToggleWordWrap" through IActionManager.ExecuteActionIfAvailable, and reads the setting again. It also compares Shell.Instance.GetComponent<IActionHandlers>() with IActionManager.Handlers and asserts they are equal. That last check is about how the WPF editor picks up its handlers, which is a wiring detail rather than the toggle's behaviour. It also ties the test to JetBrains.Application.UI.ActionsRevised.Handlers. Other tests are being trimmed the same way: the PE header-rows test built on the header pages' row types, the DescribeTypeLocation assertion, and the namespace-brace outlining check.

I'll drop the handlers flag, the comparison and its comment, the Assert.True(handlers), and the now-unused using. I won't reroute the check through some other component, because that would keep asserting an implementation detail. The remaining assertions still pin down what matters: executed is true, before is false (wrap starts off), and after is true. If the action weren't registered at startup, executed would fail. If it didn't flip the setting, after would fail.